The order-level view models and their interfaces still import namespaces they no longer use, and the out-of-date event is declared with the fully qualified `System.EventArgs<bool>`. The event type should be named the same way everywhere, and the imports should list only what is used. This keeps the code readable and avoids ambiguity as new static repository types are introduced.

The view model imports Logging, `BasicControls.ViewModels`, `LanguageProvider`, `Utils`, `Utils.Extensions` and `Roles`, and none of them seem to be referenced any more. The `OutOfDateChanged` event is declared as `EventHandler<System.EventArgs<bool>>`, forwarding add/remove to `isOutOfDateWeakEvent`. `IRecolorSlimStateViewModel` uses the same qualified form. The generic `EventArgs<T>` probably resolves through one of the project namespaces already imported here, such as `Phx.Extensions` or `Phx.Components.Infrastructure`. Spelling it `System.` ties the declaration to a particular namespace, which reads oddly.

I'll write the plain `EventArgs<bool>` in both the class and the interface so the signatures still match exactly. I'll also drop the unused usings here and in the `YcRef` sibling file. I'm not adding aliases, because the imported namespaces already bring the type into scope. The real check is the compiler: any removed using that was still needed will fail the build, and the generic must not become ambiguous with anything else in scope. After that, a test should pin down that subscribing and unsubscribing `OutOfDateChanged` through the weak event still delivers the bool payload.